The BP control form can sometimes be opened twice. The open check runs when the form is wanted, has no view yet and the hardware is supported. If this check runs again before the window thread has created the view, a second window thread starts. Only one form should ever be created, no matter how quickly the check is triggered.

Right now the check tests Wanted, whether m_ViewBpControlForm is null, and IsHardwareCompatible, then calls CreateAndShowTheFormInThread. The view reference is only set later, on the window thread, when it pulls IViBpControlForm from the container. Between starting that thread and that assignment, m_ViewBpControlForm is still null. A second caller (the check probably fires from several paths or threads) passes the test and starts another thread. Checking the null field alone cannot close that window, because the field is not set by the caller that decides to create.

I'll add a lock object and a pending flag. Under the lock, the check also requires that no creation is pending. The flag is set before the thread is started. On the window thread, right after m_ViewBpControlForm is assigned, I clear the flag under the same lock. From then on the non-null view blocks further creation. Something I still need to look at is whether a failure before that assignment leaves the flag stuck at true, which would block any later reopen. A test should fire the check twice before the thread gets to the assignment and confirm that only one form is created.